The Classifications list (table Pays) has no working editor: its form is an empty window. Users need to add a classification and delete one that no record uses, and have the choices in Accueil's combo boxes pick up the change.

Today Pays is an empty subclass of System.Windows.Forms.Form with only the members its callers use. It has no list, no input and no load logic. The editors for Appréciations, Genres, Emprunteurs and Types Support are in the same state. All of them edit a single text column named after its table, so I am writing one shared editor base. It fills the table through the adapter it is given, adds a value through Accueil.AjouterValeurListe and deletes only unused values. Pays then passes "Pays", the title "Classifications", its label, a MaxLength of 200 and a PaysTableAdapter. Writing a full form for each list would duplicate the same handlers five times.

Pays overrides two things. Deletion goes through Accueil.Supprimer_Auteur_Non_Utilise. The name does not match this list, so I still need to check that it targets table Pays. Recharger sets Accueil.RECHARGER_PAYS, which should make Accueil reload the list when it is next activated. I also need to confirm that PaysTableAdapter fits the shared ListeTableAdapter type.

A test should pin down several behaviours. The form's title, label and 200-character limit are correct. Adding a value sets RECHARGER_PAYS and refills the list. Deleting a value that a record uses keeps it and shows the message. Deleting with nothing selected does nothing.